In the melee hit handling, the result of the damage attempt lands in a local called `tmp`. That name says nothing about what a true or false result means, yet it decides whether the impact pause plays. Give the value a name that states its meaning, so the hit logic can be read and changed without tracing into the combat controller.

When a melee swing hits a rider's body or head collider, the code calls `RRGeneralCombatController.AttemptToDamageTarget` with the collider and the current weapon, and keeps the boolean result in `tmp`. The tracker is then added to the set for the current swing. Further down, after the camera shake, `tmp` is read once: the impact pause runs only when it is false. A comment there says only that the pause depends on a false return, not what a true return means. So anyone reading the branch has to open the combat controller to see why the pause is skipped.

From how the result is used, a true return most likely means the attack was hard-countered, and skipping the pause then makes sense. I still need to check that meaning against `AttemptToDamageTarget` before I commit to the name. The fix is to rename `tmp` to `attackHardCountered` at its declaration and at its one use. A comment alone would not do it, because it would drift away from the variable it explains. Behaviour does not change, so there is nothing new to test. At most, I would confirm the pause still fires on normal hits and is skipped when the result is true.